The view controllers in TheMobileApp.Core carry many `using` directives for namespaces they no longer reference. Among them are model enums, user-interaction exceptions and search view models. The clutter hides each controller's real dependencies and produces unused-namespace warnings. The directives should be trimmed, with no change in behaviour.

This search view controller, in TheMobileApp.Core.ViewControllers.Search, imports TheMobileApp.Core.Model.Enums, TheMobileApp.Core.Model.Errors.UserInteractionExceptions and TheMobileApp.Core.ViewModels.Search. As far as I can tell, the class body no longer uses any type from them. They are probably left over from earlier refactoring. The same pattern repeats across the other controllers and view interfaces: stale imports of pagination models, context services, exception coordinators and the like. I want to sweep them all in one pass rather than file by file, with the IDE's unused-using analysis as my guide.

Removing a directive can change runtime behaviour only if it alters which type or extension method binds, so the main risk is compilation. A type I think is unused might resolve only through one of these namespaces, or an extension method might live there, and the IDE can miss either in conditionally compiled code. Every target needs a full build, including any platform-specific projects that share these files. No new test is needed. A clean build plus the existing suite passing is the proof.